When flow fractions are reported for a compartment, the "fixed" label depends on which other fits or compartments were summarised earlier. A fraction that is implied in one fit can show up as fixed in another. Each summary should judge implicit fractions only from its own fit and compartment.

For each matched flow-fraction parameter, the code picks the missing-value label with a lambda. If the name is in `ImplicitFlowFractions` or `ParameterWasFixed(fitResults, name)` is true, it reports `FixedParameter`. Otherwise it reports `NotRelevantForFormation` or `NotDetermined`, depending on `onlyKParametersRequired`. The lookup goes through the class name `FitSequenceCompartmentSummaryData.ImplicitFlowFractions`, so it reads a class-level list. That list is shared by every instance, so a fraction implied for one compartment leaks into the labels of others, and the result depends on the order in which the summaries are built.

The constructor now creates a fresh `ImplicitFlowFractions` list per instance and fills it through `GetFlowFractions`. I will point the lookup at that instance member. `ParameterWasFixed` only depends on the `fitResults` passed in, so it can stay static. The detailed statistical subclass runs the base constructor first, so the list is filled before it is used there, though that ordering is worth a check. Other call sites that used the static list probably need the same update.

A test should build two summaries, one where a fraction is implicit and one where the same-named fraction is undetermined. The second should report `NotDetermined` whatever the build order.